When a range validation rule has no override message and its range attribute carries no error message of its own, users see a blank or unhelpful error. They should instead get a readable message that names the field and states the actual minimum and maximum allowed.

The method that picks the error text goes in order: the constructor's _ErrorMessageOverride, then _RangeAttribute.ErrorMessage whenever _RangeAttribute is non-null, then a fixed "The field '{0}' must be between {1} and {2}" string. The problem is the middle branch. It only checks that the attribute exists, not that it has a message. An attribute with no ErrorMessage set therefore yields a null or empty string, and the fallback is never reached. Even when the fallback is used, it depends on the caller supplying min and max as arguments {1} and {2}, which probably doesn't happen consistently.

I'll require a non-empty ErrorMessage before using the attribute's text. I'll also bake Min and Max into the fallback with string.Format. The name placeholder needs escaping as {{0}} so that it survives as {0} for later formatting. I'll update the comment to match.

Tests should cover three cases. First, an attribute with an empty message falls through to the fallback. Second, the fallback contains the real Min and Max values and still has a literal {0}. Third, the override and a non-empty attribute message still take priority over the fallback.